The KS02 ledger-number test rewrites the firm's employee-number length for every firm and then sets it to empty afterwards. This wipes whatever the loaded data had and can break later tests. The test should use the firm's own configured length and leave the firm settings untouched.

Right now Ks02SavesAnEmployeeWhoseLedgerNumberHasTheFirmsLengthAndRefusesAnother runs an UPDATE on firma that sets nrpridep_dl to 4 with no WHERE. Its finally block sets the column back to NULL. So every firm row is changed during the test. The "restore" does not put back what the data had; it forces NULL, which is probably different from what the loaded data holds. The contractor tests do the same with nrkontr_dl and nrkontr_rodz. One of them even says the reset returns the numbering "as the schema loads it", which shows these fixups are trying to mirror the seed by hand. Other tests, such as the one that logs in a new user with its own firm, then run against whatever state was left behind.

I will drop both firma statements and keep only the deletion of the two ka_perso rows in the cleanup. I prefer this to a snapshot-and-restore, because the firm's length should come from the data the tests load, not from each test. One thing still needs checking: the seeded firm should probably give nrpridep_dl a value of 4. If it does not, '0077' no longer matches and the test loses its point. The test should still show that '0077' saves and '77' is refused.